The code in this file crowds a lot onto single lines. One-line summary comments sit right on the member they describe, the serializer options are set up on one long line, and guard clauses like "if (...) continue;" or "if (...) return b;" put the condition and the action on the same line. This makes the code hard to read, makes diffs noisy, and does not match the layout being adopted across the other files. Reformat it to the common style without changing what any of the code does.

Right now the Vault constructor builds its JsonSerializerOptions in one long initializer: IncludeFields, comment skipping and trailing commas. It adds a JsonStringEnumConverter, deserializes the StockpileFile, sorts the blueprints by id and fills the stockpile dictionary. Then it links each blueprint's ammoIds to ammoTypesUsed and back through ammoUsers. FirstOf walks stockpile.Values and returns the first blueprint whose specificType matches and whose date is at or before Main.year. The behaviour is fine. The problem is only layout: single-line summaries, a single-line initializer, and guards with the body on the same line as the if.

The same reformatting is going on in the Critical, Variant and EnginesReader files. There, summary text moves onto its own lines between the summary tags, long conditions wrap, and braced bodies are spread out. So I follow that convention here too. Each summary gets its text on a separate line. The options initializer gets one property per line. Every single-statement if, and the foreach that fills the stockpile, has its body on the next line, indented and without braces, which matches how the others treat short guards like "return;" and "continue;".

Since this is purely whitespace, the risk is small. Still, I must not add or drop a statement in the nested ammo-linking loop. If "continue" ended up outside its if, or the ammoUsers.Contains check lost its scope, the bidirectional links would quietly change. No new test is needed. The existing behaviour is what should stay pinned: the sort by id, skipping ammo ids that are missing from the stockpile, ammo users not being duplicated, and FirstOf returning the lowest-id blueprint available in the current year. Those should pass unchanged after the reformat.